Several local variables in the log-file code have names that hide what they hold, and they slow down anyone reading or reviewing these routines. In the download routine, a boolean called `Result` actually means "download the whole file". In the raw-message parser, "progress" names are used for a row counter, a parameter index and the database being built. In the header builder, the parameter count is called something else than in the sibling methods. The wanted outcome is names that say what each variable holds and that match across methods. Behaviour must stay exactly the same.

In the log-file download routine, the local `Result` is set to `(StartScan == 0) && (EndScan == 0)`, and the comment there says it means "Download all File". Its only use is to decide whether `numScansToDownload` takes the full `numScans`. The name `Result` suggests a return value, which misleads anyone skimming the method. I'll rename it `downloadAll` and leave the comment as it is, since it now simply agrees with the name.

The raw-message parsing routine is the worst offender. `rawProgress` is incremented once per accepted line, when the parameter loop is at index zero. That makes it the row count, and the row index is that count minus one. `ParamProgress` is the loop index over `ParameterCount`, used to compute `vOfs = 15 + index * 5` and as the column argument to `SetValue`. The `TMemoryDataBaseClass` instance is named `rawProgressDataBaseLocal`, which says nothing beyond "local". I'll call them `rowCount`, `ParamIdx` and `db`. The final assignment to `valcount` and the return stay the same. Only the identifiers change.

In `GetLogFileHeader`, the variable holding `LogFileSetups[FileNr].LogFileSetupParameterCount` is called `VariableCount`. The download and parse routines call the same quantity `ParameterCount`, so I'll align it. That header method already has a `VarIdx` local. I need to confirm that no `ParameterCount` is declared elsewhere in its body, so the rename does not collide. The parse routine already declares `ParameterCount` alongside the new `ParamIdx`, so `rowCount`, `ParamIdx` and `db` each need a scope check too. `db` is short and generic, so it is the one most worth a search for collisions with fields or other locals.

I considered a fuller cleanup: converting everything to camelCase, hoisting the timestamp decode out of the inner loop, and extracting the per-parameter byte copy. I'm not doing any of that here. Moving `tmpDT` out of the loop looks harmless, because it depends only on the line and not on the parameter index. Still, it is a behavioural edit, even if a trivial one, and mixing it with renames makes the change harder to verify by eye. For the same reason the mixed casing, `ParamIdx` next to `rowCount`, is left alone. It matches the existing style of neighbouring locals such as `ParameterCount` and `FileHandle`, and restyling the file is a separate job.

Nothing outside these method bodies should need updating. Every renamed identifier is a local, none is a field or parameter, and none is passed by name to anything else. Still, I'll grep for the old names to be sure none escaped into comments or were shadowing something. The line length check, accepting lines whose length is not 96 and is greater than zero, is untouched, and so is the offset arithmetic.

For tests, the point is that behaviour is unchanged. For the parser, feed in a few raw lines, including an empty line and a 96-character line that must be skipped. Assert that `valcount` equals the number of accepted lines and that the times and values land in the same rows and columns as before. For download, the path where StartScan and EndScan are both zero should still request `numScans` scans. For the header, the number of parameter entries added to the list should still equal the setup's parameter count.